Local variable names across the codebase are misleading or meaningless: `obj`, a transform called `parent` that is actually the weather object's own transform, `flag`, `uv1`, a loop counter called `name`. They make the code hard to follow. Rename them to describe what they hold, without changing any behaviour.

In the weather setup loop in `Skin`, each non-null `weatherObject` is instantiated into `obj`. Its transform is held in a local called `parent`, then reparented under `CloudsController.Instance.cameraTarget.transform`. Its local position is then shifted by that parent's local position. So `parent.parent` reads as a grandparent, even though it is only the camera target the object was just attached to. I'm renaming `obj` to `weatherInstance` and `parent` to `weatherTransform`. I'm keeping every call, assignment order and the `weatherList.Add` exactly as they are, so only the names change.

This belongs to a wider naming pass, and other classes get the same treatment. In the `CameraController` tween, I need to check that swapping names does not swap which vector gets y set to 1.3 and which to 0, so the tween's from and to stay the same. There is nothing new to test. Existing behaviour should hold: weather objects still parent to the camera target with the same offset.